Levels saved in the old format have planet lines without the static field. A selectable planet from such a line moves freely on first load, but after a restart it becomes static. Restarts should keep old selectable planets free, as on first load.

When a planet line has fewer than 14 fields, the loaders derive isStatic as the inverse of selectable. That is correct for the first load. But the line is then padded with a hard-coded " 1" and, in two of the three loaders, written back into the object list. On restart the rebuild reads field 13 as 1, so a selectable planet that was free now comes back static. The fix is to pad with the value just derived: " 1" if isStatic, " 0" if not. That way the kept line matches what the first load decided. Restarting does not need its own special case.

The same pattern appears in three LevelController loaders, so I change all three. In the test I load Venus from a 13-field line marked selectable. I check it is not static, then press space and wait five frames. I confirm "Restarting" appears in the log and that Venus is still not static.